The parallax update loop in OrthoParallax is hard to read. It copies the layer array into a local, indexes it by hand, and uses opaque names like num, num2, bGLayer and gameObject. I want it tidied so the intent is clear at a glance, with exactly the same movement behaviour. Similar naming cleanups are going on in nearby scripts.

Right now, when the camera's horizontal velocity x is nonzero, Update walks every BGLayer in BGLayers. For each layer it computes x times speedOverCam. For every GameObject in that layer's bgs, it adds that product times Time.deltaTime to the object's x position and keeps y and z unchanged. The logic is fine. The trouble is the form: a copied array with an index loop, a nested foreach over a temporary, and names that say nothing. I'll switch to plain foreach over BGLayers and layer.bgs, and rename num to layerSpeed, num2 to newX, and the loop variables to layer and bg. I'll also build the new Vector3 directly in the assignment.

I'm deliberately not restructuring further, for example into a single position += offset. I want the arithmetic to stay identical so there's no risk of behaviour drift. The x != 0f guard stays as it is. Empty layers or empty bgs arrays still iterate zero times. A quick check should confirm that a layer with speedOverCam 0.5 under camera velocity 4 still moves each object 2 units per second along x, with y and z untouched.